In the manual registration dialog, entering a cost basis without both share counts shows a warning that says "Tryck Ok för att korrigera eller tryck Avbryt för att lämna utan att fylla i antal". The buttons do the opposite: Ok saves and Avbryt keeps the dialog open. The buttons should act as the message says, so users don't save incomplete data by accident.

In the Ok handler, when FAABManuellRegistreringOmkostnadsbelopp has text and either FAABManuellRegistreringDittAntalAktier or FAABManuellRegistreringTotaltAntalAktier is empty, QuickMessage.Show runs with OkCancel. The handler stops (e.Handled = true, return) only when the result is ReturnValue.Cancel. So pressing Ok falls through and saves. That contradicts the Swedish text, which says Ok means correct and Avbryt means leave without the counts. The comment above the check describes the current, wrong behaviour.

The user reads the message, so the message is the source of truth. The fix is to keep the text and stop on ReturnValue.Ok instead, then update the comment to match. Changing the wording instead would leave the primary Ok button as the one that saves incomplete data. If the dialog can return something other than Ok or Cancel, such as closing the window, it now proceeds to save. That still needs a look. A test should confirm that Ok keeps the dialog open with the fields intact, that Avbryt saves, and that a complete form or an empty cost basis skips the prompt.